In the target-selection state, two spots store the result of skillSystem.ActiveSkill in a throwaway local named flag and then test it on the next line. This adds noise and a second `flag` in the same class. The checks should read directly, with no change in behaviour.

In the self-targeting branch, the code sets the destination tile to selectedUnit.occupiedTile, then calls ActiveSkill on that tile and keeps the result in `flag`. It then sets autoCast when both `flag` and dbf.isAutoCast() are true. In the later branch, ActiveSkill(target) goes into another `flag`, and the grid cleanup runs only if it is true. Neither local is used anywhere else, so it is only a generic name that tells the reader nothing. I'll inline each call into its `if` condition.

I need to keep the order of evaluation. ActiveSkill probably has side effects, since it activates the skill. With `&&` it still runs first and always runs, and isAutoCast() runs only when it returns true. Before, isAutoCast() also ran only when `flag` was true, so the behaviour is the same. Nothing else should change. A test should confirm that autoCast and the tile-clearing path behave as they did for both true and false results from ActiveSkill.